Several names across the codebase no longer describe what they hold. One example is the parameter of the web-app opening helper called `documentId`, which is really an entry's backend id and may not be a document at all. These misleading names should be renamed so readers aren't misled.

In DoOpenWebAppAsync the second parameter is called documentId. It is checked with ThrowIfNullOrWhiteSpace and then formatted into the URL after tenant.BackendId, using the format that GetUrlFormatForRegistryType returns. The URL format is chosen by RegistryType, so the entry may not be a document. The value is really the entry's backend id, which matches how tenant.BackendId sits next to it in the same call. Renaming the parameter to backendId makes the format arguments read consistently. It changes no behaviour: the null check, the missing-WebAppUrl exception and the return values stay the same. Because the method is private, only its callers in this class are affected, and they pass the argument by position, though that is worth a quick check.

This belongs to a wider naming cleanup. The other renames include applicationName to pipeName, the Indentification alias, a synchronous method with an Async suffix, and documentUri holding an entry. None of them should change behaviour. So a test only needs to confirm that the URL opened for each registry type still contains the tenant backend id and the entry backend id in the same order.